The code that picks the initially selected precision in the precision combo box is hard to read. It uses two throwaway variables, num and num2, and shuffles the value between them. I want it to read clearly, with the same clamping and selection behaviour, so the next person can check the bounds logic at a glance.

Right now the method fills precisionCMB from precisionStrings and reads GetLengthPrecision(). It then assigns the value, or 0 if the value is negative, to num2 and copies num2 into num. If num is at or past length it clamps to length - 1. It sets SelectedIndex only when num falls within 0 to length - 1. The second variable adds nothing. It is just an extra hop that hides the intent. I'll collapse both into one well-named variable, index, and keep every comparison exactly as it is.

I'm not rewriting this as a conditional expression or a Math.Min/Math.Max chain. That would change how the existing comments line up with the steps. Renaming and removing the copy keeps the logic identical. The edge cases to keep are these. A negative stored precision selects 0. A value at or above length selects the last item. An empty list gives -1, which fails the range check, so nothing is selected and m_initializingFromModel is still reset. Tests should pin those three cases.